The timeline's card builders carry their layout sizes as bare numbers spread through the code. These include the call card's 40 px disc and 240 width, the 64 px link thumbnail and music cover, the music card's 300 width, the 136 link image band and the 130 map band. The same holds for the story, document and rabbit cards. Nobody can see or tune these dimensions in one place, and it is easy for related cards to drift apart. Every card dimension should live with the rest of the visual tokens in the shared theme. The rendered sizes must stay exactly as they are today.

Today each card builder in this part of Timeline hard-codes its geometry. The call card makes a 40×40 Border with CornerRadius 20 for its icon disc and wraps the card in CardWidth(240). The link card asks CardParts.Picture for a 64×64 thumbnail with radius 12, and a wide link card gets a 136 top band. The music card uses a 64×64 cover with radius 10 and CardWidth(300). The map card's top band is 130. Colours already come from Theme (Theme.Green, Theme.PostOpenFill, Theme.SurfaceRaised), so sizes are the odd ones out.

The need is consistency and tunability rather than a bug. The other card files are getting the same treatment for story, document and rabbit cards, so this file should follow. I'll add named constants to Theme: CardDisc, CallCardWidth, LinkThumb, MusicCover, MusicCardWidth, LinkImageHeight and MapHeight. Then I'll reference them at each site. I'm keeping LinkThumb and MusicCover separate even though both are 64, because they are different roles that may diverge later. I'm also leaving the corner radii (20, 12, 10) and body padding as literals for now. The neighbouring files also keep their radii inline, and the call disc's radius 20 is simply half of 40. If CardDisc ever changes, that radius will be wrong. I'll note it, but I won't derive it, because that would change behaviour for any future non-default disc in ways I'm not asked for.

An alternative the code suggests is to push defaults into CardFrame or CardParts.Picture, for example default widths. I'd rather not. Those helpers are shared, and their parameters are per-call. A theme constant keeps call sites explicit and lets a reader search for where the value lives.

The edge cases are mainly types. Width and Height on Border take double, while CardWidth, CardFrame's top height and Picture's size parameters may take int or double. The constants need to fit both without casts that change values. Theme constants as double would break an int parameter, so I need to check those signatures in the project before choosing the type. The comment above the wide link card still says "keeps the 136 top band". It stays accurate as long as LinkImageHeight is 136, but it now duplicates the constant, so I should reword it or at least keep it in sync.

A test should pin down that rendered sizes don't move. Building each card and checking the disc's Width and Height of 40, the call and music card widths passed to CardWidth, the 64 px link thumbnail and music cover, and the 136 and 130 top heights would catch an accidental value change. A check that each Theme constant equals its former literal is a cheap guard too.